Stats segmentation from KAGameStats should always report every counter. Right now, when a caller passes key names, it returns only the counters whose names match, and drops the rest without any warning. Callers should get the complete, consistent set of game stats every time.

Right now GetSegmentationData builds a dictionary of every counter, including perfect_chain_max, spin_count_max and bounce_chain_max. If filterKeys is null or empty, it returns that dictionary. Otherwise it copies only the requested keys that exist into a new dictionary, and silently skips any name it does not recognise. So a caller passing keys gets a subset, possibly even an empty one. I want one predictable result, so I will always return the full data. The doc comment changes to match, dropping the "or only the keys asked for" wording.

I keep the params filterKeys parameter, because the signature probably has to match the ISegmentable contract. It simply goes unused. I still need to check whether any caller relies on the subset behaviour and would now receive extra entries. A test should call the method with no keys, with null, and with a mix of known and unknown keys. In every case it should get the same full set of counters.